The record count for the return-to-supplier list ignores the date range the user picks. It takes a ReturnToSupplier object and falls back to the procedure's default bounds, so the total shown can disagree with the rows listed. The count should cover exactly the same date range as the list.

Today SelectCountForGetList takes a ReturnToSupplier entity, not the criteria type. It sends only the @record_count output parameter to the search procedure. Both date bounds therefore fall back to whatever the procedure defaults to, while GetList probably passes the user's start and end dates. The count reflects a different range from the page, which breaks paging totals. The fix is to take ReturnToSupplierCriteria and send @start_date and @end_date the way the list does.

A date left at DateTime.MinValue means "no bound". In that case I leave the parameter out so the procedure default applies. I do not send SqlDateTime.MinValue, because that would not match how GetList builds its dates. I should still check that GetList really uses that convention. Changing the parameter type breaks any caller that passes the entity, so those callers in the layers above need updating. Several sibling DAL count methods need the same fix.

A test should check three cases: both dates set, only one set, and neither set. In each case the count should equal the number of rows GetList returns.